Several icon buttons have no icon yet. On each device card these are the notification/info button, the buzzer button and the webcam button. The info button on the video settings and device settings pages is also blank, and so is the "what's new" button on the firmware upgrade page. They need recognizable icons that match the look of the rest of the app, so users can tell what each button does.

The app keeps its vector icons as SVG path strings in a static class, global_var. It already has SuccessData, CheckedIconData, UnCheckMarkIconData and EditDevIconData there. Code-behind assigns them by calling Geometry.Parse on the string and setting the button's IconData, as the device card setup does for BtnEditEnName. The buttons I need to fill are BtnNotifiy, BntBuzzer, BtnWebcam and BtnWhatNew. Nothing in global_var describes an info mark, a bell, a camera or a document. So I need four new path strings: an info "i", a bell for the buzzer, a video camera for the webcam, and a note page for release notes.

I'll follow the existing pattern and not embed geometry in the XAML for each page. That keeps every icon in one place, and it lets the same info icon be reused on the device card, NewVideoSettings and NewDeviceSettings. The paths sit in the same 24-unit coordinate space as the existing ones, so they should scale the same way inside the icon button.

After that, the wiring: the device card setup sets the three card icons next to BtnEditEnName. Each settings page constructor sets BtnNotifiy right after InitializeComponent. NewFWUpgrade sets BtnWhatNew the same way. Geometry.Parse throws on a malformed string, so a basic check is that each page opens and each card renders without error. Beyond that, a visual check should confirm each button shows the intended glyph.